When I rename a ticket card and save it, the app returns to my card list, but that list still shows the card's old name. The new name appears only after I leave the page and come back. The card list opened after a rename should show the updated name right away, so members can see their change took effect.

After a successful save, MemberTicketCardEditViewModel may push a new MemberTicketCardPage. That happens when the stack is empty or its top page is not already a MemberTicketCardPage. The page is given MemberCardList, which is the list passed into the constructor when the edit page opened, so it still holds the pre-rename names. The save response already carries result.Data.MemberCards, and the code already uses that list to find the edited card's CardNvm for selection. The fix is to pass result.Data.MemberCards as the list too, so the page and its selection come from the same fresh data. MemberTicketCardViewModel only goes back to the server when the list it receives is null. Passing null would work, but it costs an extra round trip for data we already have.

MemberCardList itself stays as a property, and the history and card pages keep passing it in. Its doc comment should no longer say it is handed on after a rename. One known weakness stays as it is: if the edited CardNvm is missing from the result, FirstOrDefault returns null and the exception is swallowed by the catch. The comment should describe that honestly. A test should check that after a rename the pushed page's list comes from the response, shows the new name, and has the edited card selected.